Parsing a time-only string of the form "HH:MM:SS" currently produces a date in February of year 1 rather than January 1 of year 1. The result should use January, since Haxe months count from zero and only the time-of-day should matter.

In the length-8 case, the code splits the string on ":" and builds a `haxe.root.Date` with year 1, month 1, day 1, and the parsed hour, minute and second. Haxe's `Date` takes a zero-based month, so month 1 means February. A time-only value therefore lands on February 1 of year 1. Its `getMonth()` returns 1, and any arithmetic against another date is off by January's 31 days. The fix is to pass 0 for the month and leave the year, the day and the time parsing through `Std.parseInt` as they are.

I could instead shift the month inside the `Date` constructor. That would break every other caller that already passes zero-based months correctly, so the fix belongs only in this branch. The other string lengths handled by the switch probably need a quick look for the same off-by-one, but I'm not changing them here.

A test should parse something like "12:34:56" and assert year 1, month 0, date 1, and hours, minutes and seconds of 12, 34 and 56.